When the board answers immediately, writing registers from the form loses data. The program clears its reply text only after it sends, so a fast reply is thrown away and not every register gets written. Writes must reach all 67 registers however quickly the board answers.

The test session hides this bug. It builds its stub board with DelayMs set to 50, and a comment there admits why: the program clears its reply text only after sending, so a reply that arrives sooner is lost. The tests pass only because of that delay. A real board that answers at once would lose replies during a register write, and the write would probably stop or skip registers. My fix is to clear the reply text before sending, so nothing that arrives is thrown away. I would rather fix the order than just lower the delay or make the board's timing configurable, because any fixed delay only narrows the race. The send path for every command probably needs the same reordering, and I still need to check each caller.

After that, Session can build Board without DelayMs. For the new test I set DelayMs to 0, fill txtBoxArray indices 0 to 66 on the UI thread with i Xor &H5A as hex, and click btnWriteRegisters. Then I assert that the first 67 Board.Registers match. XOR with &H5A gives each register a distinct value, so a dropped or shifted write shows up in the comparison.